The tuple returned by GetEmotionContext is unpacked into the cryptic locals `emo` and `emj`. It is easy to misread which one is the emoji when it is spliced into the Arabic system prompt. Give them clear, descriptive names so the prompt-building code reads plainly. Behaviour should stay exactly as it is.

The page unpacks GetEmotionContext into `emo` and `emj` right after ShowLoadingMessage. It stores `emo ?? ""` in `_emotionContext`. Later the system prompt interpolates `{_emotionContext} {emj}` into the line telling the model which feeling the child picked from the emotion wheel. The abbreviations are close enough to confuse, and that is the kind of slip that swaps emotion text and emoji in the prompt.

I'll rename them to `emotion` and `emoji`. That is a local-only rename, so nothing outside this method is affected. I'll keep the null-coalescing fallback and the `_emotionContext` field as they are, rather than reshaping the tuple or storing the emoji in a field as well. Both names need updating at their use sites: the assignment to `_emotionContext` and the interpolation in the prompt string. If any other branch of the prompt builder still refers to `emj`, the build will fail, so I need to check those. A test, if any, would only need to confirm the generated prompt text is unchanged.